The DWG export code in the lorrira namespace is hard to read, though it works. The parameter that carries the target block table record is named blockTableId, which suggests the block table itself. The local for an Insert2D is named pDBL. Some locals are declared on one line and assigned on the next. There is a leftover bare return, stale "startang analysis" comments, and indentation that drifts in getLayer and the arc case. I want these cleaned up so the names match what they hold and the file reads consistently. Behavior must stay exactly the same.

Today getLayer declares layerTable on one line and assigns it on another, which is indented deeper than its neighbours. The same split appears for linetypeTable inside the else branch. ConvertEntity and ConvertEntList take an ObjectId called blockTableId. Yet ConvertEntity casts it to a BlockTableRecord it calls space, and the caller in the save routine passes bt[BlockTableRecord.ModelSpace], the model space record. So the name points a reader at the wrong object. That matters here because the Insert2D case also opens the real block table through pDB.BlockTableId, and the two are easy to mix up.

The cause is only naming and formatting, not logic. My plan is to rename the parameter to blockRecordId in both ConvertEntity and ConvertEntList and update the forwarding call. I'll rename pDBL to pInsert, since it holds a lorrira.Insert2D and the name pDBL says nothing about that. At the call site, EnTl becomes EL. I'll fold the two split declarations into single initialised declarations. I'll drop the trailing return at the end of the void method that sets pDWG.Color, and remove the "// startang analysis" comments on the StartAngle assignments. The comment block above that if/else already explains why the angles swap when AngExtent is negative. Finally I'll fix the indentation of the space.AppendEntity(pTArc) call and the layerId assignment.

I considered a larger tidy-up: taking out the ref modifiers on DB, pE and pEL, or pulling the per-type cases into their own methods. I'm not doing that here. Removing ref changes signatures other callers may depend on, which would need a look across the project. Splitting the cases would move the using block that holds space open, so it stops being a purely mechanical change. Keeping to renames and layout keeps the review trivial.

The edge cases are about what must not move. The order of operations has to stay as it is. Entities are still appended to space before their properties are set, because AssignProperties reads pDWG.Database. The arc keeps its swap when AngExtent < 0, and Radius still goes through DWGLength. In getLayer, layerTable is still opened ForWrite through pDb.LayerTableId, and linetypeTable is still disposed right after the lookup. The renamed parameters are private and live in one file, so the only uses I need to update are the GetObject call in ConvertEntity and the ConvertEntity call inside ConvertEntList. Nothing outside should refer to these parameter names, but a quick search for blockTableId and pDBL is worth doing.

Nothing else should need to change. The methods are private static, and C# callers bind by position here, not by named arguments. I'll still confirm no call uses named arguments like blockTableId: before relying on that.

For testing, the goal is to prove the output is unchanged. A useful check exports a drawing containing arcs with both positive and negative extents, an Insert2D with non-unit X/Y scale and a rotation, and entities on a new layer with a linetype. It should assert that the saved DWG has the same entities, layer, colour, arc start and end angles, scale factors and rotation as before. An arc with start 1.0 and extent -0.5 should still come out with StartAngle 0.5 and EndAngle 1.0.